When the server pushes the role's exp and level, the main HUD does not react properly. The head panel does not show the new level. On level-up, the top-right icons, the function notice and the new-function icons are not refreshed. The head's name is not refreshed on a rename. The HUD should follow the role's exp, level and name as they change.

Right now MainPanel.Start only updates ExpProgress. Nothing fills the player head panel on start. Nothing in MainPanel handles a level rising. The proxy will now store exp and lvl from 80100008 and send "updateExp" carrying the old level. The mediator will call a level-up entry on the view when the new level is higher. So MainPanel needs a method that takes the old level. It should refresh topRightP, refresh the playerPanel from PlayerData, and tell FunctionNotice the new level. Start should also refresh playerPanel so the head is right from the beginning.

For opened functions, I go through the module config and take each entry's open level, field "1". I act only on levels in the range oldLvl < openLvl ≤ lvl, so a jump of several levels still catches everything in between, and nothing already open fires again. Each such function goes to FunctionNotice.OpenFunction. Only modules that have a newbie icon from NewBieUtil.GetIconName set curGuideFun and show NewBieOpenIconWindow. If several modules open in one jump, the window is shown once per module with a newbie icon, which probably needs a check. Tests should cover two cases. A push to level 15 should show the mount icon flying out and update the head level. Exp within the same level should only move the bar.